When a file in the package has no format recorded, its METS file element gets an empty USE attribute. It should fall back to "Datafile" so every file carries a meaningful usage value. Files with a format should keep their current USE value.

In the EardMetsWriter code that builds each file element, `use` starts empty and is only set inside the branch taken when `fil.Filformat` is non-empty. There it becomes the format, plus ";" and the version if a version exists. The check that would set "Datafile" also sits inside that branch, where `use` already holds a non-empty format, so it can never fire. The existing comment admits as much. The result is that a file without Filformat gets an empty USE.

The fix is to move the empty check after the branch so it runs in every case, and to update the comment to match. A file with only a Version and no Filformat now gets "Datafile", because the version is only appended inside the format branch. That behaviour changes. A test should check three cases: empty or null Filformat gives USE "Datafile", format without version gives just the format, and format with version gives "format;version".